Every entity file in Zaldenix.PELNEFEN.Entities (LienHe, DiaBan, VaiTro, DonViTinh, NgheNghiep, NhaCungCap and others) carries its own copy of the same single-column comparer boilerplate. The copies are identical except for the type name, and they bloat the entity layer and have to be kept in sync by hand. I want them gone, and entities still need to stay sortable by a chosen column.

Right now LienHeComparer implements IComparer<LienHe> and holds a LienHeColumn in whichComparison, exposed as WhichComparison. It has a default constructor and a column constructor. Compare builds a new EntityPropertyComparer from whichComparison.ToString() and delegates to it. There are also Equals and GetHashCode methods that look like IEqualityComparer members, but the class never declares that interface. Equals means "Compare returns 0", while GetHashCode returns the entity's own hash code. Those two disagree, so the class would misbehave if anyone did use it as an equality comparer.

The same block is repeated in the DiaBan, VaiTro, DonViTinh, NgheNghiep and NhaCungCap files, and in more files. The only real work is the EntityPropertyComparer call, so the typed wrappers add nothing. Callers can build EntityPropertyComparer directly with the column name, and I remove the LienHeComparer region from this file along with the matching regions everywhere else. The regions just before and after it, including LienHeKey, stay as they are.

This breaks the public surface. Every use of LienHeComparer or its siblings elsewhere in the solution still needs a look and has to move to the property comparer. That includes any sort helpers in list or collection classes. One edge case: the default constructor compared on the enum's default value, so a caller relying on that needs the column named explicitly. A test should build the whole solution and check that sorting a list of LienHe by a column gives the same order as before.